The upload-result variables in the customs file-sending routines have inconsistent, cryptic names: ret1, rt, tr, cf. This makes the parallel send paths hard to compare and maintain. The naming should be uniform and descriptive across these methods, with behaviour unchanged.

In this method, the string returned by sd.InviaFile is held in ret1. It is compared case-insensitively with "caricato con successo." and, when it differs, it is appended to MessaggioRitorno after "Errore InviaFlusso: ". The sibling send routines do the same work, but they call their variables rt, tr and cf, and one even has a flag named ViaggioCompletato that tracks whether the outcome file was found. I am moving all of them to a shared vocabulary: Ritorno for the upload reply, RitornoLog for the log text, ConnessioneDogane for the service object, and EsitoTrovato for the polling flag. Readers can then line the methods up side by side.

This is a pure rename. The comparisons, the non-short-circuit | checks, the polling loop and the message text all stay exactly as they are. In this method I only touch ret1. That means the declaration and both of its uses, the equality check and the error append, so nothing is left referring to the old name. Renaming sd is out of scope here and would need a separate look. No behaviour changes, so existing tests on the success and error message paths should pass unchanged, and a successful compile is the main check.